Some of the server-response parsers in the OnlineArcade SD namespace use local names that say nothing about what they hold. The variable that carries the game ID is called `gHBBS`. The arrays and dictionaries that collect parsed values are called `rpase` or `_rpase`. The DST namespace parsers copy the same names, and a GUI interface has a parameter misspelled as `predivate`. Anyone reading or debugging the parsers has to work out what each name means. Please rename these so they describe their contents. The change must not alter any parsing behaviour, return shapes, keys or error results.

The parsers in question read fields from the server answer one after another with `Parser.ReadInt` and `Parser.ReadString`, moving a shared cursor along. In the game-ID/btl parser the first int goes into a local named `gHBBS`. The method returns an object array of two boxed ints, or `ServerErrors.ParseError` if either read fails. The XML doc already says element zero is `gameID`, so the local name contradicts the documentation. The Amount/oldElo/newElo parser fills an int array named `rpase`. The ghost parser builds a `Dictionary<string, object>` named `_rpase`. Nothing is actually broken. The problem is that the names carry no meaning, and `rpase` looks like a typo of a real word.

My plan is a pure rename: `gHBBS` becomes `gameID`, and both `rpase` and `_rpase` become `result`. These are method locals, so callers are not affected. I am not restructuring the repetitive read-check-bail blocks in the ghost parser, even though the repetition suggests a helper or a table-driven loop. That would change the code's shape and risk changing when `Parser.ReadAllRequestData` runs on failure, and this task is only about readability. The leading underscore on `_rpase` reads like a field naming convention, which is misleading on a local, so that goes too.

Several things must stay exactly as they are. In the ghost parser the dictionary keys ("ID", "Name", "Level", "ExpSc", "ELORate", "Bin", "Shoot", "Hit", "Flawless", "Hash", "TimeStamp") are capitalised, and callers probably index by those strings. I leave them untouched. The DST counterpart uses lower-case keys and wraps its dictionary in a `JsonObject`, and that difference also stays. The comments about `BinaryDecoder.Decode` stay accurate under the rename. An unknown tag gives an empty array, and malformed content after a known tag throws instead of returning `NoGhost`. Nothing about `btl` starting at 0 or the short-circuit `&&` order changes either. A partial read of the three-int parser still returns `ParseError`.

The same names appear in the matching DST parsers, which are near copies. I rename `gHBBS` to `gameID` and `rpase` to `result` there, plus `_rpase` in the bot/ghost parser that builds a `BotPlayerData` entry. While sweeping for sloppy identifiers I also fix the `predivate` parameter of `IControl.Find(Predicate<IControl>, bool)` to `predicate`. That is a public interface, so the parameter name matters if any caller uses named arguments. Those callers probably don't exist, but I should search for `predivate:` before renaming. Implementations of the interface can keep their own parameter names, though aligning them is tidier.

Edge cases are minimal because the renamed identifiers are local. I need to confirm that no other variable named `result` is already in scope in these methods, which would cause a shadowing compile error. I also need to check that nothing reflects over local names. I will grep for any leftover occurrences of the old names so no copy of these parsers is half-renamed.

Tests should confirm behaviour is identical. The two-int parser should return `{gameID, btl}` for good input and `ParseError` when the second int is missing. The three-int parser should return a three-element array, and `ParseError` if only one or two ints are present. The ghost parser should produce the same capitalised keys and values and return `NoGhost` when a field is truncated. The DST parser should still return a `JsonObject` with its lower-case keys.